Elite enemies show an hp bar that should hang over them on screen. In battle the camera follows the player, and once it has moved, the bar should still sit exactly over its elite. No test checks this today, so the bar could drift off its elite while the player walks. I want the walking-battle test to guarantee the bar lands where the elite is seen.

The battle test already spawns an enemy, runs the loop and checks that the enemy closes in on the player. After that it walks with the joystick to the dropped coins. I'll insert a check between the two. It spawns config 1004 as an elite three units to the right of the player and runs two frames. It then finds the `HudHpBarItem` whose `mFollowEntity` is the elite's `creationIndex`. The expected screen point is worked out from the rule I care about: the player sits at the screen centre. So I take the bar's world anchor `mPosition` minus the player's position and scale it by `Screen.height / (2 * orthographicSize)`. I add the half screen size and compare with `bar.transform.position` within one pixel.

I'd rather not ask `Camera.main.WorldToScreenPoint`. That probably mirrors what the bar code does itself, so it would pass even when the camera is stale or not yet centred. The check relies on the camera following without lag, and two frames may need a look if smoothing exists. Afterwards I kill the elite so it doesn't disturb the coin walk. The file also needs the `Mellenex.UI` namespace.